The combat tests cover a single kill's hit stop. They also confirm that one kill does not trigger the max-combo effect. Nothing checks the max combo itself, where the game should slow down and shake the camera and then return to normal speed. That feedback is part of the kill flow, so a regression there would go unnoticed. The test should cover a full max combo and the recovery after it.

The current case fires a kill and runs two frames. It asserts Time.timeScale is 0 for the hit stop and that the camera shake over 60 frames stays under 0.5, since the hits' own shakes reach 0.22 and the combo's shake is 0.66. After 120 more frames it checks the time scale is back at 1. The positive path, reaching MaxComboCount (5), is never exercised.

I want to extend the same case rather than add a new child-process case. The engine boots once per process and each case pays for its own boot, and here the state is already settled after the kill. After the time scale returns to 1, I call GameEntry.ComboManager.AddCombo five times. This stands in for five kills within resetComboTime, because each kill adds one. Then I run two frames and assert the time scale is 0.3, within three decimals. That is ComboManager's MaxComb lag applied through GameEntryBase.SetTimeScale. The same Shake(60) measure should now exceed 0.5. A final 120 frames should bring the time scale back to 1, which checks that the slow motion ends and does not stick.